In the OCR voting evaluator dialog, voters edited in the mapping grid are not reliably written back to the evaluator when the dialog closes. An added voter, with its input locators, result field, minimum confidences and evaluation type, should end up in the evaluator. A field name that is empty or used twice should be refused: the dialog stays open, the user sees "A field name cannot be empty or stand twice.", and the evaluator keeps its previous voters.

The mapping grid control fills its rows from the evaluator. Each row holds locator 1, locator 2 and the field name in cells 0 to 2, with the "NoLocator" resource text standing for an unused input. The control keeps per-row confidences and evaluation types in m_Locs1Confidence, m_Locs2Confidence and m_EvaluationTypes. I can't find a public way to push the grid back into m_oOCRVotingEvaluator in one checked step, so that is the gap I'm closing.

I'll add a public method on the control. It reads every row, maps the "NoLocator" text back to an empty string, and checks each field name as it goes. A name fails if it is null or empty, or if Array.IndexOf finds it at an earlier index. Slots not yet filled hold Nothing, so only earlier rows can match. The comparison is exact, so names differing only in case still pass. Validation finishes before anything is written. On a refusal the method returns False, and neither the evaluator nor the ByRef outputs change. On success it calls SetVotingLocators, then sets the two confidence arrays and EvaluationType from the lists. This only stays consistent if adding or removing a voter keeps those lists the same length as the grid, which I still need to check. The locator and field arrays are handed back so the dialog can use them.

The dialog has to call this when closing. On False it shows the message and stays open. The test should add a voter with a duplicate "Number" and check that the message appears, the dialog is not disposed and the old two voters remain. It should then rename the field to "Total", close, and expect a third voter "Reader1||Total".